The process routine's public step-timing property is misspelled as `CurStepElpasedTime`, and several locals in the same routine are misspelled or misleading. Fix the spelling and naming so the code reads correctly and is easier to search, while keeping behaviour and published data the same.

The module subscribes `{Module}.RecipeStepTimeElapsed` to `_processRoutine.CurStepElpasedTime` divided by 1000 and formatted with "F0". That typo is the only thing touching this file. I am renaming the property on the process routine to `CurStepElapsedTime`. The routine also has some locals to tidy: `recipeRuningTotalSec` becomes `recipeRunningTotalSec`, `todoRecipeStartTime` becomes `recipeRunTime`, `recipeCommands` becomes `toleranceCommands`, and the redundant `subCommand` alias is dropped. Because the property is public, I am doing a plain rename with no obsolete alias, and every caller has to be updated in the same step or the build breaks. This subscription is one caller. Other references across the project probably exist and still need a search.

Behaviour must not change. The data key, the millisecond-to-second conversion and the "F0" rounding all stay as they are. A test should only need to confirm that the project compiles. It could also check that RecipeStepTimeElapsed still reports "13" for 12500 ms.